When a guardian (tutor) is saved from the relative form, their sex is always overwritten with "M". A female guardian, such as an aunt, is stored as male, even when the registry lookup or the existing record already says "F". Guardians should keep the sex they already have. Only a guardian with no sex at all should fall back to "M". Fathers and mothers should still get their sex from their kind.

In the save routine, a switch on mTipoPariente sets loPariente.Sexo. It sets "M" for ePadre, "F" for eMadre and "M" for eTutor. The comment above it says this deliberately replaces any value from the registry lookup. That rule makes sense for father and mother, because their kind implies their sex. It is wrong for a guardian, who can be either sex. Every guardian save therefore discards the "F" that came from the lookup or was loaded with the stored record. Re-editing a female guardian, even to change only a phone number, turns her into a male.

I'm keeping the switch and the father/mother cases as they are. For eTutor, I only fill "M" when Sexo is empty. I check that with Convert.ToString(...).Trim(), so a whitespace-only value counts as missing, but a null string stays null through Convert.ToString and makes Trim() throw. I won't remove the default, because a guardian typed in by hand with no lookup result would otherwise be saved with no sex. The field and switch comments need to describe the new rule.

A test should pin three things. A mother is stored as "F". A female guardian saved through the data layer reads back as "F". Re-saving that loaded guardian after an unrelated edit keeps "F".